In the ZiFu team screens, editing the attack or defense lineup in the team setup view also changes the saved team right away, before any save goes through. The displayed team, and anything that reads the saved list, drifts from what the server holds. Edits in the setup view should stay separate until a save is answered, so that cancelling or a failed save leaves the saved team as it was.

Both message handlers set the saved list and the editable Prefab list from msg.list. For type 1 that is AttackList and PrefabAttackList, and for other types it is DefenseList and PrefabDefenseList. Each pair ends up holding the same List<uint> object, and the existing comment says so. Whatever the team setup view does to the Prefab list, such as adding, removing or reordering, therefore happens to the saved list as well. The combat-power sums (AttackPoint, DefensePoint) are computed once in the handler, so they probably go stale too. The fix is to give each Prefab list its own copy, new List<uint>(msg.list), and keep the saved list assigned directly from the message. I make the same change in both handlers and both branches, because all four assignments share the aliasing, and I rewrite the comment to describe the new behaviour. The elements are uint values, so a shallow copy is a full separation.

I still need to check whether any caller relies on the aliasing, for example code that edits the Prefab list and expects the saved list to follow without a save reply. A test should edit the Prefab list after a message arrives and assert that AttackList or DefenseList, and their points, stay unchanged until the next save reply.